Several local variables in the Android activities have names that mislead readers. In the activity that handles camera and picker results, the ImageViewHelper instance is called myBitmap, the FilePreview loop variable is kv, and the cursor in GetPathToImage is c1. Elsewhere, a span for normal text is named italicStyle, and the privacy label text is GetEditTextStr. Anyone reading the code has to stop and work out what each one actually holds. I want these names to describe their contents, with no change in behaviour, so the attachment and label code is easier to review and maintain.

Right now OnActivityResult creates an ImageViewHelper and stores it in a variable called myBitmap. It then calls myBitmap.GetBitmap in both the camera branch and the picker branch. The call returns a Bitmap, which lands in bitMap. So the code has a helper named like a bitmap sitting next to a real bitmap, and a reader can easily think GetBitmap is being called on an image. Both branches later rebuild ViewModel.ListOfFile from TmpGridData using a loop variable named kv. That suggests key/value pairs, but the items are FilePreview objects. In GetPathToImage the cursor is c1, which tells the reader nothing.

None of this is a bug. The cause is names that drifted away from what they hold, probably after copy-and-paste. The fix is local renames only: imageViewHelper for the helper, file for each FilePreview in the loops, and idCursor for the cursor that reads the document id from column 0. I considered deeper cleanups that the code invites, such as removing the blocking GetAwaiter().GetResult() calls, or building the ObservableCollection directly from TmpGridData instead of adding items one at a time. I'm leaving those out on purpose. Each of them changes behaviour or timing, and mixing them in would make a naming-only change harder to review. The comment near the first loop says the collection is replaced so the ViewModel sees one property change, and I want that to stay exactly as it is.

The edge cases here are about scope, not data. Each renamed variable must be changed at every use inside its own block. The new name must not collide with another local or field in the same method. In OnActivityResult, file must not shadow anything inside the foreach body, and imageViewHelper must not clash with a member of the same name. I'll check the class for that. The cursor rename stays inside its using block, and doc_id and document_id keep their current names.

The same pattern shows up in other activities, so I'll fix those at the same time. GetEditTextStr, which holds the privacy policy label, becomes privacyPolicyText, and both its uses (the builder and the span length) change with it. In the biometrics help text, italicStyle and italicStyle2 are built from TypefaceStyle.Normal, so they become normalStyle and normalStyle2. The typeface itself does not change.

There is no new behaviour to test. The check is that the project compiles and that attaching a photo from the camera and from the picker still fills the grid as before. It is also worth confirming that the privacy label is still underlined across its full length and that the biometrics text still renders in black.